Test scaffolding is spread across test classes. Some classes borrow child-object helpers from EffectsTests, and others keep private copies such as their own object-path builders. The shared Level builder also carries turret pieces that only tests need. I want the test-only builders and common object helpers gathered in one shared place that every test class uses, so that no test suite depends on another test suite's internals.

In HudHelperTests, several tests build child objects with EffectsTests.Child. These include the commander's "Body" and the arrow's "Model" in the commander-arrow test, the slider's "Label", and the description panel's "Text". That ties this suite to another test class and only works because EffectsTests exposes the helper. CommanderUpgradeTests has its own Obj path builder and a Button helper that do the same kind of job. Level's QuadCannon builds many pieces, including health and build bars and people indicators, that now belong with the other test-only builders.

The cleanest fix is a static TestLevel class next to Level. It holds the test-only builders: other turret kinds, shots, menus and so on. It also holds plain helpers like Child, so each test calls TestLevel.Child directly. I keep the calls in HudHelperTests the same, with the same parent and then name arguments, and only change which class owns the helper. The child names and parents must not change, because the code under test probably finds these children by name. CommanderUpgradeTests also passes multi-segment paths and a null parent, so the shared Child needs to split on '/' and accept null. EffectsTests.Child can then go away, though any remaining callers of it still need a look. The existing tests, left unchanged, should pass as they are.